When a protocol runs tympanometry and then wideband absorbance with "run at peak pressure" enabled, the absorbance runs at the opposite ear's tympanogram peak. It should use the peak of the ear being tested, or the absorbance results are measured at the wrong pressure.

In the test logic, when the test is set to run at peak pressure, the pressure is picked by ear side. If TestManager's EarSide is ES_RIGHT, testPressure is taken from LogicManager's NeutralTympLeft, and otherwise from NeutralTympRight. The sides are swapped. The same swapped block appears in two places in that file, near lines 88 and 818. I will fix both so the right ear reads NeutralTympRight and the left ear reads NeutralTympLeft. I don't want to rework the branching itself; the structure is fine and only the assignments are crossed.

The test should tell the two sides apart. I'll add a case that runs Tympanometry then WideBandAbsorbance on the right ear, with RunTestAtPeakPressure set on the absorbance settings. It first checks that NeutralTympRight is nonzero and NeutralTympLeft is still zero. It then checks that the single right-ear absorbance line records a pressure equal to NeutralTympRight. With the old code that pressure would be zero, so the test would fail. This case covers only the right ear, so the left-ear path probably needs a look as well.